The Mac playlist header is moving onto the shared playlist view model, but that view model lacks state the header needs: whether the playlist is saved on this machine, and the remove button's tooltip and visibility. Only a playlist the user can edit should offer removal.

The shared playlist view model already computes CanEdit as IsOwner && IsManagable. It has nothing for local saving and nothing for the header's remove button. The header is being rebound from PlaylistDetailsPageViewModel to this view model, reading PlaylistModel.Cover, Title and Pieces. So the remaining header state has to exist here too, or the header cannot bind. I add IsLocallySaved as a notifying property through SetProperty, so the view can react when it flips. The tooltip reuses AppResource.DeletePlaylist instead of adding a new string.

For visibility I keep RemoveButtonHidden as a plain settable flag that defaults to true. HeaderRemoveButtonHidden derives from !CanEdit, so the rule stays in one place and is not duplicated in the view. Because it is computed, whether IsOwner and IsManagable raise change notices for it still needs a look. Tests should pin that HeaderRemoveButtonHidden is false only when the user is both owner and manager, that RemoveButtonHidden starts true, and that setting IsLocallySaved raises PropertyChanged.